The communication configuration tests press the Save button and then expect the project to be marked as no longer modified, but the button press is not a dependable way to reach the save logic from a test. A button sitting on a tab page that is not showing, or on a form that is not shown, can ignore the press without any error. Also, the modem choice is made while the modem tab is not selected. The tests should reliably run the real save handler and pick the modem with its tab open, so that a passing result means saving actually worked.

The tests drive the form by setting control values and calling PerformClick on btnSave. They then assert that ProvisioningToolMDI.UpdateChk.IsUpdated is false after a good save and true after a save that fails on mismatched passwords. PerformClick only raises Click when the button can be selected, so a button on a hidden tab or an unshown form probably never fires. In that case the assertions depend on what state the flag happened to be in, not on what the handler did. The modem step has a similar gap. cbModem is set through SelectedValue while customTabControl1 may be showing another page, and a combo on a page that has never been shown may not have its items bound yet.

Showing the form for real in a unit test would need a message loop and would be fragile. The test helper already reaches non-public members through MainWindow.Call, and the new screen tests call btnSave_Click the same way. So I invoke btnSave_Click directly with a null sender and EventArgs.Empty, at all three save points. For the modem, I switch customTabControl1 to SelectedIndex 2 before setting cbModem. I take that to be the page that holds the modem settings, which I should confirm in the designer.

The tests should still check that choosing modem 5 sets both ModemId and ModemName and marks the project as updated, and that a successful save clears the flag. For the password case, a mismatch must leave the flag set and show both mismatch messages in one dialog. A retyped value that differs only in case or in trailing spaces must count as a match and let the save go through.